Under a comma-decimal culture such as de-DE, the what3words AutoSuggest-with-focus and reverse-geocode requests send coordinates like "51,5,-9,99". The API then cannot tell latitude from longitude. Coordinates in query strings should always use a dot decimal, whatever the thread's culture.

In this AutoSuggest version 2 class, `GenerateQueryAddress(fragment, focusX, focusY)` builds the focus part with plain `string.Format`. That formats the two decimals with the current thread culture. Under de-DE, 51.5 becomes "51,5", and because the separator between the two values is also a comma, the focus value is ambiguous. The sibling AutoSuggest builder interpolates `{focusX},{focusY}` and the two Geocode builders interpolate `{lat},{lon}` the same way, so they have the same flaw. I'll give each the same fix.

Here I pass `CultureInfo.InvariantCulture` to `string.Format`, which keeps the call in its current form. In the interpolated builders, wrapping the string in `FormattableString.Invariant` does the same thing. I won't change the thread culture globally, because callers may depend on it elsewhere. The tests should set the thread culture to de-DE inside the site run and pin down that reverse geocode (V2 and V3) and AutoSuggest with a focus still return the expected words and ranks.